The test harness cannot vary the company settings that the stub AeroCheck server returns. Every test sees the same shipped company data. Tests need to switch company-driven features (locate aircraft, user feedback, clear-data prompt, company code) per test, without leaking into later tests.

Today the test session class only loads the stub server's shipped data, such as the user lookup from the users document. It has no way for a test to change the company record. The new tests need that: one turns off locate aircraft and user feedback, and another switches to a different company code with the clear-data prompt enabled. I add a static helper on the session. It loads the stub's company.xml from the repo, sets the given name/value attribute pairs on the root, and saves the copy into ServerState. The server should probably prefer that copy over the repo file, and I still need to check that. Editing the repo file is not an option, because it is shared by every test.

The override has to end with the session. So Dispose, after stopping the host and resetting the reader, deletes company.xml from the state directory. File.Delete does not throw when the file is missing, so sessions that never call the helper are fine. The attribute arguments are read in pairs, so they must come in even counts. Tests should pin down hidden buttons when a flag is "N", and the prompt that appears on a company change.